The configuration form has several save problems. Picking an agent from the search grid fills the agent-code box with the wrong column. Saving is blocked when there is no consignment concept, even with consignments turned off. A delivery-note concept passes the warehouse check as long as it has any warehouse, not just the selected one. Changed mail settings still count as tested. A failed series validation happens after the settings are already written to disk. The series the desktop held before is never released. Saving should accept or reject the right cases, and it should persist settings only when validation succeeds.

When a row is chosen in dgvAgenteSu, the code copies Cells[0] into tbCodAgente. That first column is probably the agent's internal id and not its code, so the code box ends up holding an id. The code column is probably Cells[1], so I read that cell. I still need to confirm the column order of the query that fills the grid.

The consignment guard currently rejects any save when cmbConsignacion is empty. The comment even says this happens with consignments off, so a company that never uses consignments cannot save at all. I tie the check to chbCrearConsignas.Checked. The warehouse check is similar. getWarehouseValidated receives only codConcepto. The model's query returns CIDALMASUM and treats any non-zero value as valid, yet the message tells the user that the concept must have the same warehouse as the one selected. I pass codAlmacen down through the controller into the model. The query then compares CIDALMASUM with the CIDALMACEN looked up from admAlmacenes by CCODIGOALMACEN, and returns 0 when they differ. That reuses the existing non-zero test rather than adding a second query. An unknown warehouse code yields a NULL subquery, so the comparison fails and the result is 0, which is correct.

For mail, btnProbarConexion_Click saves the settings it tested, and correoValido marks them as good. The save path then overwrites hostSMTP, puertoSMTP, correo and passCorreo, and correoValido stays true even though those values were never tested. Before overwriting, I compare the four text boxes with the stored values. If any differs, I clear correoValido, and the later "El correo no está configurado." check catches it. That early return also leaves the wait cursor on, so I reset Cursor.Current the same way the other guards do.

The biggest issue is ordering. Today idAgente, codAgente, codClientePublico, codProveedor, CrearConsignas and ConfiguracionCompleta are assigned and Settings.Default.Save() runs, and only then is validarSerie awaited. A rejected series leaves the form open with the new values already persisted, and the comment admits as much. I move validarSerie ahead of those assignments, so a false result returns with nothing new for those fields. The controller still owns the message. I also capture SerieAgente before the new values are written. I could have released the old series inside the validation step, but then a later failure in guardarConfiguraciones would lose the old series without the new one being saved. So I release it only after guardarConfiguraciones succeeds, and only when serieAnterior is non-empty and differs from tbSerie.Text, by calling liberarSerie on a seriesModelo. I still need to check whether validarSerie itself touches SerieAgente, since that would change what I capture. Some earlier settings such as codRemision are still assigned before these checks. They might still reach disk through a save elsewhere, which needs a look.

Other pieces need to change alongside this one. The controller and model getWarehouseValidated signatures gain codAlmacen, and the model binds it with a null fallback to an empty string. I also need to confirm that liberarSerie exists on seriesModelo and returns an awaitable.

Tests should cover several things. Selecting an agent row fills tbCodAgente with the code column. Saving with consignments unchecked and an empty consignment combo proceeds. A concept whose CIDALMASUM belongs to a different warehouse is rejected, and one that matches passes. Editing any one of the four mail fields while usoCorreo is on blocks the save until a new test. A failing validarSerie leaves the stored agent, client, provider and consignment settings untouched. A successful save with a changed series frees the previous series exactly once, and the release does not happen when the series is unchanged or was empty.